The impersonation modes passed to the file-copy routine are a mix of names such as UtenteApplicativo, UtenteAutenticato, AmbienteCorrente, UtenzaServizio, Main, Network, Sorgente and SorgenteDestinazione. The copy routine only acts on the source/destination ones, so many callers request an identity that is probably never applied. Reduce the choice to four modes (none, source only, destination only, both) and make every caller, including document copy into the service area, ask for one of them.

In this class, tProvenienza starts as UtenteApplicativo. It becomes UtenteAutenticato when bImpersonator is set, or AmbienteCorrente when bImpersonator is not set and IdDocumento is 0. The signed-file copy further down follows the same pattern, keyed on bImpersonatorDestinazione. Inside ClsGestoreFiles.CopiaFile, though, the flags for source impersonation, destination impersonation and deletion are worked out only from Sorgente, Destinazione and SorgenteDestinazione. So the identity-flavoured values these callers pass probably never turn on impersonation on either side. The copy relies on whatever the current context happens to be, even though the comment above says the conservation area should be reached under impersonation. I am moving the enum to Nessuno, Origine, Destinazione and Tutto and rewriting the checks in CopiaFile and its helpers against those values. Every caller then gets mapped: the digital-sign helpers, the temp-copy path, the company archive copy and the detached-files copy.

In this class, both branches become Tutto, because the service-area copy touches protected locations on both ends. The one exception is a document with IdDocumento 0 and no impersonation, which gets Nessuno and runs in the current environment. This makes the bImpersonatorDestinazione branch in the signed-file copy redundant, and the comment describing authenticated and application users needs updating. Because the change to the enum breaks the build, it forces every leftover use of the old names to be reviewed. Tests should pin down which of source existence, destination existence and source deletion run impersonated for each of the four modes, and the IdDocumento 0 path.